The FromValue conversion methods on the cursor structs in the Buffers namespace are needlessly verbose. Each one declares a throwaway copy variable and a separate empty variable, assigns into them, then moves them into result. This obscures a simple rule: a null input gives the default cursor, and anything else is rebuilt from the boxed cursor's items and offset. I want all eight methods tidied so the intent reads directly, with the same behaviour for null and non-null inputs and the same exception when the boxed value is of the wrong type.

Each FromValue method, on NodeCursor, PartCursor, FrameCursor, TokenCursor2, EntryCursor, FieldCursor, SlotCursor2 and ItemCursor, follows one shape. It declares result and copy together. On a null reference it declares a local named empty, assigns default(T) to it, then copies it into result. Otherwise it unboxes value twice, once to read Items (or Slots for SlotCursor2) and once to read Offset, builds a new cursor into copy, and copies that into result. Finally it returns result. The extra locals do nothing. They are only staging slots between an expression and result.

The fix I want is the smallest one that keeps each method recognisably the same. I drop copy from the declaration line, assign default(T) straight to result in the null branch, and assign the new T(...) expression straight to result in the other branch. I could collapse each method into one conditional expression, or into early returns. I'm keeping the if/else and the single return because the comment above the branches in NodeCursor and PartCursor describes the logic in terms of those two cases, and keeping the layout keeps the comments accurate. It also keeps the edit easy to review across eight near-identical bodies.

I'm also deliberately leaving the double unboxing as it is. Casting value to T once into a local and reading both fields from it would be tidier. But it would reintroduce a local, and it changes when the unbox happens in a way I'd rather not touch in a pure cleanup. The current code casts before reading each field, so a wrong boxed type throws on the first cast. With my edit the expressions stay textually identical, so the failure point and the exception type stay identical too.

As for edge cases, null still yields default(T), which per the comment means null Items (or Slots) and offset 0. A boxed T of the right type still produces a fresh cursor with the same Items and Offset. Any other ValueType still fails at the unboxing cast. The SpecialName attribute and the signatures taking ValueType stay untouched, so any callers that rely on these as conversion operators see no difference. Nothing outside these method bodies needs to change. I should still scan each of the eight to confirm the constructor argument order matches the field order, and I won't alter that.

The work is mechanical and repeated eight times, so the main risk is a slip in one copy. For example, I could name the wrong type in default(...), or use Items where SlotCursor2 uses Slots. I'll check each method's type name matches in all four places: the declaration, the default, the cast and the constructor.

A test should cover three things for each cursor type. First, FromValue(null) equals default(T). Second, FromValue on a boxed cursor returns one whose Items (or Slots) reference and Offset equal the original. Third, passing a boxed value of some other struct type throws an invalid cast exception. Running the three checks across all eight types pins down that the refactor changed nothing observable.